In the SPA wizard view model, CreatePages stores the page list in a local variable that is used only to be returned on the next line. This is needless noise. The method should read as a direct return while producing exactly the same pages in the same order.

Right now CreatePages builds a List<WizardPage> in the local pages, with EulaPageViewModel, ComponentPageViewModel, and so on through ProgressPageViewModel and SPAFinishedPageViewModel. It then returns pages without touching it. The local adds nothing. No item is added later, nothing is filtered, and nothing is logged. Returning the collection initializer directly says the same thing with less to read. I considered leaving the variable in for debugging convenience, but a breakpoint on the return does the same job. The RemotePC wizard's CreatePages has the identical pattern, so I'm cleaning it up the same way. In the Vda controller page I'm also inlining the single-use webToken and errorText locals, so the tidy-up stays consistent.

Behaviour has to stay identical. The constructor arguments, including this.Pages and _installAction passed to ProgressPageViewModel, and the page order are all unchanged. The return type is still IEnumerable<WizardPage>. A test that calls CreatePages and checks the count and the order of page types should pass both before and after.